Saving a level from the editor loses data. Only one time limit is written, and it is whichever one applies at the current difficulty. A level saved while playing on Normal therefore gets its Normal limit stored as the Hard limit, and the separate Normal limit is not kept at all. On a system whose culture uses a decimal comma, such as German, camera points and block paths with fractional coordinates are also written in a form that does not read back correctly. A saved level should reload with both time limits and every coordinate unchanged, whatever the difficulty or system culture.

When the factory builds the scene manager, it hands over only one timeout, picked by difficulty: normalTimeout when CurrentDifficulty is 0, otherwise timeout. When saving, it writes sceneManager.Timeout to the "Timeout" attribute and writes no "NormalTimeout" at all. Save on Normal and the normal value lands in the Hard slot, and the real Hard value is gone. The scene manager's Timeout is the running limit, so I can't reuse it for saving. Instead I'll give the scene manager two plain properties, LevelTimeout and LevelNormalTimeout, set them right after construction from the values read off the file, and save from those into "Timeout" and "NormalTimeout". That keeps the gameplay timeout logic untouched.

The culture problem comes from concatenating floats straight into strings. `point.X + ", " + point.Y` uses the current culture, so 0.5 becomes "0,5" under de-DE. That clashes with the comma separators in both the camera point list and the path format. I'll format each coordinate with Globals.InvariantCultureInfo. The path builder in the blocks code builds its message the same way, so it needs the same fix. The parsing side should probably already be invariant, but I'll check that it is.

A test should save Level1-1 on Normal with CurrentCulture set to de-DE, using a path building whose path has a 0.5 step. It should assert that the file contains Path="0.5,0", then reload the level on Hard and check that Timeout equals the level's Hard value rather than the Normal one. It must restore the original culture in a finally block.